In the frame-cache code, the helpers that scan the cache for matching entries name their loop variable `prev`. The variable is really the node currently being checked, so the name misleads readers. The name should describe what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

`ItemsForFrame` walks the `cache` linked list from `First` through each `Next` link. For each node it checks the clip, the track and the frame index in the tuple, and yields the node when all three match. `ItemsForTrack` walks the list the same way and yields every node whose track matches. In both loops the variable is called `prev`, which suggests a trailing pointer that lags one step behind. No such pointer exists. The variable is simply the node being examined and the node handed back to the caller. I rename it to `node` in both methods. Tidying the names in other model files that use unclear or misleading locals probably belongs to the same cleanup.

I am not rewriting these loops as LINQ or merging them into one predicate-based helper. That would change more than the naming problem needs. The iteration order, the equality checks and the lazy `yield` behaviour all stay the same. Callers receive the same nodes and can still remove them from `cache`. Because only a local name changes, no new test is needed. The existing cache tests should still pass.